In `IsUpdateModeAdvertisement`, the local flag that records a match on the manufacturer-data signature is named `byService`. That name suggests a service-UUID check, which the code does not do. The name should describe the actual test so that later readers don't misread how update-mode devices are detected. Behaviour must stay exactly the same.

Today the method loops over `adv.ManufacturerData`. It skips any entry whose company id is not 0x000D or whose data is shorter than three bytes. An entry qualifies when its first three bytes are 0x44, 0x46, 0x55, and a qualifying entry sets the flag. If the entry has a fourth byte that `OadImage.Products` knows as a product code, that byte becomes `product`. The method returns true when the flag is set or when the local name (null treated as empty) starts with "Sysanix DFU". Nothing in this logic touches GATT services, so `byService` misleads. Someone could easily think a service UUID is being checked, or go looking for one.

I'm only renaming the local to `byManufacturerData`, in its declaration, its assignment and the return expression. The comparisons, the early `continue`s, the product handling and the ordinal name fallback all stay as they are. Because the variable is local, no callers are affected. Existing tests for this method should pass unchanged, and nothing new needs to be pinned down beyond what they already cover.